The reconnect test only covers a subscription that outlives the outage and is transferred to the new session. A second path is not covered: a subscription whose lifetime runs out while the session is down, so the server discards it and the client has to rebuild it with a new server-side id. After a restart, such a subscription should still be restored, keep delivering its monitored item's values, and deliver each value exactly once, with no duplicates replayed from before the outage.

The test sets up one data subscription on Sim.Item(8) and one event subscription. It restarts the server with 1500 ms of downtime and waits until SubscriptionRestored has fired three times: the data subscription, the event container and the event item. It then checks that writes arrive, that a later write comes after anything queued earlier, and that value v is seen exactly once. All of that runs through the transfer path. Nothing checks the case where the server has already dropped the subscription and the client has to create it again.

To reach that case I add a second subscription, brief, on Sim.Item(9). I call Modify with a 100 ms interval, lifetimeCount 3 and maxKeepAliveCount 1, so it lives only about 300 ms without a session. That is well inside the 1500 ms outage. I read SubscriptionId before the restart and assert afterwards that it has changed. This shows the subscription was rebuilt and not transferred. Waiting for the restore event alone could not tell the two apart. The expected count of restore events goes from three to four.

After reconnecting, I write both items with v and then with v + 1, and wait on both Seen trackers. I then assert that each value v was seen exactly once. For the rebuilt subscription this catches a value delivered twice, once from the fresh initial sample and once from anything queued earlier. No other file needs to change, provided the client already rebuilds subscriptions that have expired on the server. If this test fails, that rebuild behaviour needs a look.